The player test classes each carry their own copy of the same scaffolding. CommunityTests and EditorTests both define the closed loopback address used when a test must not reach a real server, and both repeat the long cage-level text. CommunityTests and EditorTests each hand-write and escape prefs-file lines, while HomeTests has its own helper that writes a raw prefs file. These copies can drift apart, for example if the escaping rule changes in one place only. I want one shared definition of each piece so every test builds saved data and levels the same way.

Right now every test class that needs saved data starts a bare PlayerSession and then writes prefs.txt into its Data folder itself. CommunityTests.Prefs and EditorTests.Saved each escape tabs and newlines by hand before writing key, "string" and value on a line. HomeTests has a Session helper that writes raw text, and its L helper builds the line by hand. CommunityTests also keeps its own Count helper, its own NoServer constant, and a Cages string that is the same as the start of EditorTests.GoodLevel, with a Barrel line or a GiftBox line added at the end. So the same knowledge lives in three files: the prefs line format, the escaping rule, the "no server" address, and the reference level.

I want the session itself to own the prefs file. PlayerSession gets a constructor that takes an optional prefs string and writes it into Data before the first run. It also gets a static Pref(key, value) that produces one escaped string line in the engine's format. I will move Count there as well. Because HomeTests already uses `using static PlayerSession`, Pref and Count can be called unqualified there, and CommunityTests and EditorTests probably need the same import (worth checking). A subclass or a shared base fixture would also work, but xunit test classes do not need a common base, and static helpers on the session keep each call site short. Callers that store non-string values, like "soundison\tint\t0" or "llast\tint\t3", still pass raw lines. So the constructor takes finished text and does not take key/value pairs.

The loopback address moves to Server as NoServer, next to the helper that stands up a real test server. That seems the natural place for it, but I should confirm Server actually exposes it before switching the call sites. For the levels, EditorTests becomes the single source: Cages turns internal, and GoodLevel becomes Cages plus the barrel line. CommunityTests then uses EditorTests.GoodLevel for WithBarrel and EditorTests.Cages plus the gift box for WithGift. The text has to stay byte-for-byte the same. GoodLevel used to end with exactly the barrel line that CommunityTests appended to Cages, so WithBarrel is unchanged.

A few edge cases to watch. Pref escapes tabs before newlines, the same order the old code used, so a value such as "Kept\t7\t\tAnn\n" still comes out as "Kept\\t7\\t\\tAnn\\n". A null prefs argument must write no file at all, which keeps new PlayerSession() acting as a true first start. L in HomeTests now goes through Pref. Its value has no tabs or newlines, so its output stays the same as the old hand-built line. EditorTests.Saved writes the lvlCreated entry first and then each level by id, as before.

No behaviour should change, so the existing tests are the check. Home, editor and community tests should pass unchanged. The offline browse test and the favorites test in CommunityTests must still see CheckInternet active and no network result, which confirms that Server.NoServer resolves to an unreachable address. If Count's signature or meaning changed, the assertions that count occurrences would show it.